Actor2d's serializer decides whether to read and write its collision box and camera bounds offsets by checking the current serializing scope against Global or Scene. Other readwriters each check their own pair of scope names. The scope checks should be consistent across readwriters. Actor2d should take part whenever the rest of the serializers do, so that its 24 bytes are written and read under the same scopes.

Today both Read and Write in the Actor2d readwriter gate the six 32-bit integers (box X, Y, Width, Height, then the horizontal and vertical camera bounds offsets) on ParisObject.SerializingScope being PropertyScope.Global or PropertyScope.Scene. Sibling readwriters each use a different pair: Both/Data, InGameSave/Both, GameAndEditor/Editor, Complete/File. The common target across them is PropertyScope.All or PropertyScope.Class, so I'm moving Actor2d onto that pair. Probably the older names no longer line up with the enum as it's meant to be used. I should confirm whether any remain and what they map to.

The key constraint is already spelled out in the comment above the Read check. Read and Write must test the identical condition, or one side skips the 24 bytes and every later field is misread. Derived readwriters call base.Read and base.Write first, so a mismatch here would shift their data too. So I change both methods together to the same two values rather than touching only one side. I'm not changing which fields are written or their order. A test should round-trip an Actor2d under All and under Class and get the box and both offsets back intact. It should also show that under any other scope this level writes nothing and the stream stays aligned for subclasses.